The sales document form still picks import types by names that no longer match the import-type vocabulary used elsewhere. Purchasing, warehouse and production are moving to one set of names for bill-of-materials explosion, kit explosion, file import, copy-paste and multi-product insert. Sales still uses its own names for the default BOM case, the warehouse kit case and file import. It should use the same names so that shared import handling, including the per-type error messages, treats sales rows like everyone else's.

When sales resolves a row's bill of materials, it starts from the generic DistintaBase import type. It then switches on riga.TipoDistinta: BillOfMaterial maps to DistintaMateriale, KitMagazzinoPadre to KitMagazzino, and KitRicavoPadre to DistintaBaseRicavo. The kit explosion path calls ImportaRigheDaFileAsync with KitMagazzino. The schema-based file import passes ImportazioneFile. Purchasing now uses EsplosioneDistintaBase, EsplosioneKit and EsplosioneBundle. The warehouse error switch branches on EsplosioneDistintaBase, EsplosioneKit, EsplosioneBundle, ImportazioneDaFile and InserimentoMultiploProdotti. So the sales names have fallen out of step.

I'll rename the values in place and not add a translation layer. The default becomes EsplosioneDistintaBase. Both kit references become EsplosioneKit, matching what purchasing uses for its kit explosion. File import becomes ImportazioneDaFile. Mapping at the call site would keep two vocabularies alive, and the other modules are already converging on one. DistintaMateriale and DistintaBaseRicavo stay as they are. I still need to confirm those members survive in the unified enum, because the build only catches a name that was dropped, not one that quietly changed meaning.

Anything else that compares or switches on the old sales names also needs a look. That includes sales overrides of the import routine and any server-side code that receives the type. Tests should check three things. Each TipoDistinta case should map to the expected import type, with unlisted types falling back to EsplosioneDistintaBase. Kit explosion should hand rows over as EsplosioneKit. A schema file import should arrive as ImportazioneDaFile, so the matching error message appears when rows fail.